The suit-length deduction from a player's bid range computes each suit's maximum card count from the partnership's combined maximum instead of that player's own maximum. The cap can then exceed 13 cards. Suit-length limits should reflect only the bidding player's range.

Right now the foreach over Suit in deduceNumSuitCards sets each dict[suit].Max to max + 4. The long-suit helper does the same in its r.Max <= 9 branch. Here max is the pair's maximum, not the bidding player's, and the comment in deduceNumSuitCards admits the cap can go past 13. A single hand can never hold more than 13 cards in a suit. The bound should come from this player's own range, r.Max. The long-suit branch is already gated on r.Max <= 9, so r.Max + 4 is at most 13 there. The loop in deduceNumSuitCards is probably under a similar guard, but I still need to confirm that before its comment can honestly say the cap stays within 13.

I'm not adding a separate clamp to 13. Switching to r.Max fixes the cause rather than hiding a wrong input. Both sites have to change together, since the long-suit comment says it follows the same cap. A test should give the player and the pair different maxima and check that every suit Max, and the long suit's Max, equals the player's maximum plus 4 and never exceeds 13.